On the member recharge records page, the order status and source filters can be set to show everything, but the business-type filter cannot. Users must always pick one business type, so they cannot see all recharge records at once. The business-type filter should offer an "all" option as well.

In SelectedItemInit, OrderStatusItems and the source list each begin with an entry whose Value "0" means no filter. The comment there says BusinessTypeItems has no such entry. That list starts directly with BusinessType.MemberExpensePayment and the other enum descriptions. The business-type dropdown therefore always narrows the query, which is the gap. The simplest fix follows the pattern already in the file: prepend a "全部" SelectedItem with Value "0" to BusinessTypeItems and update the comment to say every list uses "0" for no filter. I prefer this over special-casing an empty selection, because the other lists and probably the query code already treat "0" as "no filter".

I still need to check where the selected business type is turned into a query parameter. I need to confirm that "0" is skipped there rather than sent as a real type, and that "0" does not clash with any BusinessType enum value. The default selection may also need to become "0". A test should pin down that choosing "全部" returns records of every business type and that choosing a specific type still filters as it does now.